The helper no longer builds against the narrower Dispatcher API it now has to target. It relies on convenience overloads, compiler inference and default arguments that this target lacks. It needs to compile and keep posting work to the main and worker threads in the same order as today.

In this file, the two catch handlers around the IBrDeviceServicePerUser calls for BrowserDownloadCreated and BrowserDownloadComplete log the exception. Each then posts a lambda through MainThreadDispatcher.BeginInvoke using the overload that takes only a delegate. That lambda writes a HelperErrorV1Message with ChragError.TrustDownloadFailed and a fixed description. The delegate-only overload is what the narrower target does not offer, probably. I'll pass DispatcherPriority.Normal explicitly. That should match the priority the convenience overload uses in standard WPF, so queue ordering relative to other posted work should not change. A shared extension helper would also work, but it hides the priority. Spelling the priority out at each call site is clearer.

Other places need the same treatment. The config observer, the screenshot analysis path and the RunOnMainThread and RunOnThread helpers need the same explicit priority. The getters need explicit type arguments on TryGetProperty. The failure response needs an explicit empty BrandLogo array. The worker thread pumps with PushFrame instead of Run, and Dispose posts InvokeShutdown rather than calling it directly. The remaining call sites still need a check. A test should pin that a throwing service call still produces exactly one TrustDownloadFailed message, written on the main thread with the matching description.